When a gold rush chest pick in real mode gets no server reply, the popup stays locked: `isOpening` never clears, so every further chest tap is ignored. After a timeout the player should be able to pick a chest again instead of being stuck.

Right now `Select` sets `isOpening` and, in real mode, sends `SocketRequest.SLOT_Spin`. The flag is cleared only when the server's gold_rush result arrives through `OnSlotStart`. The timeout callback only traces "GOLD RUSH TIME OUT", so a lost or late reply leaves the guard at the top of `Select` returning early forever. The fix is to reset `isOpening` inside that timeout callback. That callback is the one place that knows the request failed, so it is the right spot. A retry or a timer of my own inside the popup would duplicate the socket layer's timeout handling.

One edge case worries me. If the server answers after the timeout has fired, `OnSlotStart` may still run while the player is already on a new pick. That probably needs a look, but it is no worse than now. `currentSelectedChest` and `remainCount` stay as set, since no result came back. A test should check that after a simulated timeout a second `Select` call goes through and sends a new request.